The keyboard designer's tab control reacts to mouse presses on a design's document tab through a special BeforeMouseDown hook on the dock pane. It should react through the tab strip's ordinary mouse-down instead, so the tab behaviour keeps working on the shared DormeTo.Utilities code.

Right now, each page's Pane is reached after the page is shown in dockPanelMain, and Pane_BeforeMouseDown is attached to Pane.BeforeMouseDown as a plain EventHandler. When the page closes, the same handler is taken off again before page.Dispose(). That hook is a custom extension on the pane, and I don't want this control to depend on it. The tab strip, reached through page.Pane.TabStripControl, is an ordinary control with its own MouseDown event. So I will subscribe there with a MouseEventHandler. Pane_BeforeMouseDown then can take MouseEventArgs, and I should check whether it can use the button or position it now receives. I am also switching NativeMethods to the DormeTo.Utilities alias, as the other files do.

Unsubscribing has to match exactly. It must be the same event on TabStripControl, the same delegate type and the same method and instance, or the handler quietly stays attached. It must also still run while page.Pane is reachable, before Dispose. The ordering rule stays the same: subscribe only after Show. Pages that share a document pane probably share one tab strip, so each page adds one more handler to it. Each removal only takes one off, which is fine as long as adds and removes stay paired. A test should check three things: a press on the tab strip reaches the handler, closing a page removes exactly one subscription, and closing every page leaves none.